Two problems with the marked picture-box control. First, turning aspect-ratio enforcement on or off shrinks every box to nothing when no preferred size is set. Second, in MultiSimple selection mode, setting the selected indices to a one-element array wrongly goes through the single-selection path. Boxes should keep their current size when no preferred size is set, and a one-element list in MultiSimple should be handled like any other multi-index list.

When ImageAspectRatioEnforcement_ changes, IteratePictureBoxes visits each PictureBoxMarkedWinCtrl, sets SizeAutoAdapt and the inner PictureBoxWinCtrl flag, and then always assigns pb.Size = PictureBoxMarkedPreferredSize_ before UpdateControl. If no preferred size is configured, that value is probably Size.Empty, so every box collapses to zero. I want the reset to happen only when PictureBoxMarkedPreferredSize_ is not IsEmpty, so an unset preference leaves the current size alone. Adding a fallback size would invent a default the control has never had.

In the selected-indices setter, a value of Length == 1 goes to SelectedIndex. Per the comment there, it is accepted in One mode, and a negative index clears all marks. In MultiSimple that is wrong: one index should be handled like any multi-index list, not as a single selection. So I limit the single-index branch to modes other than MultiSimple and let the one-element case fall through to the general path. I still need to check how that path treats a negative index in MultiSimple. Tests should cover toggling enforcement with an empty preferred size (sizes unchanged) and with a set one (sizes reset). They should also check that a one-element array in MultiSimple marks exactly that box.